Calling Initialize on the preview player manager more than once leaks resources and misbehaves. Players from the earlier call are dropped without being disposed, so they keep their event subscriptions. The old settings object is never disposed. The connection-changed handlers from the old sound instance stay attached. A stale selected player can also survive a reinitialize to zero players. Separately, reading the player type throws when there are no players. Re-initializing should leave no trace of the earlier state, and the type property should report an unknown type instead of throwing when no players exist.

Today Initialize builds a new PreviewPlayerSettingsCafe and clears _previewPlayers without disposing either the old players or the old settings. The existing comment says only Uninitialize disposes them, so each repeat call leaves the earlier players subscribed to events. It then installs a fresh MCSSound as CommSound.Instance and attaches OnViewerConnectionChanged and OnSreConnectionChanged to it. Nothing detaches them from the previous instance, which probably keeps it alive and still raising events into this object. When playerCount is 0, SelectedPreviewPlayer is not reassigned, so the previous selection lingers. The Type getter indexes _previewPlayers[0] unconditionally and throws on an empty list.

The fix is to tear down prior state at the top of Initialize rather than requiring callers to call Uninitialize first. The players are disposed before the settings, because the players detach from the settings' watcher. _settings can be null on the first call, so it needs a null check. On an empty list the players loop simply does nothing. Before MCSSound.Instance is replaced, the handlers are removed from the current instance if it is non-null. In the zero-player case I set the backing field _selectedPreviewPlayer to null directly, probably to avoid whatever side effects the setter has on a null value. That deserves a look. The Type getter returns PreviewPlayerType.Unknown when the list is empty. Related cleanup elsewhere disposes old channels and the early-parse sequence reader, in the same spirit.

Tests should cover a few things. Calling Initialize twice should dispose the first set of players and the first settings. Connection events raised on the old sound instance should no longer reach the manager. Reinitializing with 0 players should clear the selection. The Type getter should return Unknown with no players.